The price-parsing routine that splits a store's formatted price string into a number and a currency symbol is hard to follow. Its boolean flag, currencySymbolIsAtBeginning, is true when the string starts with a digit, which means the symbol actually comes at the end. Its scan-direction variable is a bare one-letter name. This misleads anyone reading or changing the code. The names should say what they mean, and parsing behaviour must stay exactly as it is.

Today the method sets currencySymbolIsAtBeginning from Char.IsDigit(formattedPrice[0]). When the first character is a digit, the code starts at the last index and walks backward toward 0, looking for the last digit. It takes Substring(0, i + 1) as the number and Substring(i + 1) as the symbol. So a true flag means the symbol trails the number, which is the opposite of what the name says. The logic itself is consistent: every use of the flag treats true as "symbol at end". The only fault is the name, and a reader who trusts it could "fix" working code into broken code. The step variable t, which is -1 or 1, is also opaque.

I'm renaming rather than inverting the condition to match the old name. Inverting would mean flipping the Char.IsDigit test and swapping both ternaries and the start/last/step setup. That touches every branch and risks a behavioural slip. Renaming the flag to currencySymbolIsAtEnd and t to step keeps all control flow identical. The change stays local: the flag is declared, tested for the scan setup, and used in both Substring ternaries, and all of those sit in this method. An existing test, or a new one, should pin down that a trailing-symbol input like "1,99 €" and a leading-symbol input like "$1.99" still yield the same number and trimmed symbol as before.